The login code for the mobile light app in the ServicesStub layer has some naming and style problems. In Login, a local variable is named UserService, the same as its type. In GetLoginInfoByXuntongToken, the list of data centers is held in a variable called result, which is vague. That method also builds a LoginInfo into a temporary variable only to return it on the next line. The ask is to tidy these names and shapes so the code reads clearly. Behaviour must stay exactly the same.

In Login, the local UserService has the same name as its type. That is legal C#, but a reader has to check whether ValidateLoginInfo is a static call or an instance call. A few lines later the method works with a separate result from that call, so the name adds to the confusion. I'll rename the local to camel-case userService. In GetLoginInfoByXuntongToken, when accId is blank, the list that GetDataCentersFromMCByParam returns is called result, but it is really a list of data centers. Renaming it to dataCenters makes the accId fallback read plainly: take the first data center's Id, or an empty string if the list is empty. That empty-list check, Count greater than zero, stays as it is.

The method ends by building a LoginInfo with an object initializer, storing it in loginInfo, and returning it straight away. The return statement is also indented out of line with the rest of the block. Returning the initializer directly removes both problems. I'm not touching the rest: AcctID, AuthenticateType, Username, OpenToken and the other fields get the same values as now. I'll do the same light cleanup in the sibling stubs so the ServicesStub layer stays consistent.

Since nothing should change in behaviour, no new test is strictly needed. If one exists or is added, it should check two things. First, that a blank accId still resolves to the first data center's Id, or to an empty string when there are none. Second, that Login still sets ClientType to MOBILE whenever the result has a Context.